The Player script has clutter that makes it harder to maintain. The death or respawn sequence hides the player at a hard-coded tick that can drift out of sync with the blink duration. The level-up effect leaves an unused variable that triggers a compiler warning. I'd like these tidied up without changing gameplay.

When the death timer reaches zero, the code copies transform.position into a local and immediately overwrites it with position_org before assigning it back. That round trip is noise, so I assign position_org straight to transform.position. The blink loop runs while timer is below stop_max, but the step that calls rendererEnable(false) checks a literal 26. The end of blinking and the hide step should share one constant, so I compare against stop_max. This only keeps behaviour if stop_max is currently 26. I need to check its value before relying on that, and a test should confirm the renderer is hidden on the same tick as before.

In the reborn crystal calculation, n is built by casting level / 100 to long. level is probably already an integral type, which makes the cast redundant. I'll confirm that, because a floating-point level would stop compiling without the cast. In the level-up branch, the result of Instantiate is stored in obj and never read. I drop the variable and keep the call, so the prefab is still spawned.